On the POS screen, order-line prices and the running total go blank when the amount is zero instead of showing "0". They should always show a number, keeping the thousands grouping such as "5,000" and "11,000", so the display never looks broken.

OrderInfo formats nSumPrice with "{0:#,###}". In .NET custom format strings, "#" only prints digits that are significant. So a value of 0 becomes an empty string, and the price cell ends up empty. PosManager.DrawUI uses the same pattern for txtSumPrice, so the total has the same problem. Both places need the same fix so the line and the total look alike. I'll use "{0:#,##0.##}". The "0" placeholder forces at least one digit, and ",##" keeps the grouping. If nSumPrice is ever a fractional type, the optional ".##" shows up to two decimals and drops trailing zeros. Whole amounts therefore look exactly as they do now.

A test should pin down that grouped whole prices are unchanged: a line of "1 카푸치노 1 5,000" and a total of "11,000". I'd also like a case where a zero amount renders "0" and not an empty label.